When I select a style attribute together with the spaces in front of it (here, the spaces before the first attribute of an asp:Label) and run "Move Style Attributes to CSS", those spaces are eaten, so the new CssClass lands in the wrong place next to the tag name. The outcome should match running it without a selection: CssClass takes the moved attribute's place, before the next attribute. This needs a regression test.

In the selection path, the refactoring builds rangeToDelete from the selection and trims the end against the opening tag using GetServerControl(lastAttrib) and GetRangeWithoutClosingTag. The start is never clamped. A selection that begins in the whitespace after the tag name therefore deletes that whitespace from where the selection begins. The CssClass insertion then seems to be placed relative to what was deleted, so it ends up in a different spot than in the no-selection case. I'll clamp the start: at most one space before the first attribute goes with it. I compute that point as control.Attributes[0].Range.Start offset by -1. If rangeToDelete.Start falls before it, I move the start up to it. Any selection that already starts at or after that point is left untouched. I would rather not rewrite the insertion logic, because the no-selection path already behaves correctly. Probably only the first attribute is at risk, since only it borders the tag name.

For the test I'll use a Label with three spaces before ForeColor="Red", followed by Text and runat. I select from the spaces through the attribute, execute the refactoring, and assert that the buffer contains the Label with the same three spaces, then CssClass="LabelStyle1", then Text="Hi" runat="server".